The CoreAdmin configuration service answers any caller, whatever session id it passes. Reads and writes of the CoreAdmin and core dynamic configurations, and setting or clearing the login stop, go through even with an empty or unknown session. Only a session of a user logged in at the system mandant should be answered; any other id should be turned away. The integration tests call these services with an empty id today, so they need to log in as the Administrator the way the administration client does.

On the server, CheckSessionRightsRead and CheckSessionRightsWrite both start with bResult set to true. The system mandant check inside the `if (!bResult)` branch therefore never runs, and every session id passes. CheckForSystemMandant is also wrong on its own terms. It dereferences the ClientSessionData from GetClientSessionDataFromId without a null check, so an unknown id would throw rather than be refused. It also compares the mandant to Guid.Empty instead of MandantenInfo.SystemMandant.ID. I want both rights checks to start false so the mandant check decides. CheckForSystemMandant should refuse a missing session and any mandant other than the system mandant.

Once that holds, every test that passes Guid.Empty to ICoreAdminConfigurationService fails. I could add a test-only bypass on the server, but then the tests would no longer exercise the path the administration client takes. Instead the test harness gets one way to produce a real session. It logs the Administrator in at the system mandant through the "Login" ILoginManager instance and hands back the SessionId. That is the same route the client's login uses, so the tests keep covering the real check.

The Administrator's stored password has to match the one the test passes. The tests already set it, but to keep the helper self-contained I write it again. The stored form depends on SecurityUser.PWTransport: for mode "2" it is Crypt.CalcSHA256NTimes(5, password), otherwise Crypt.EncodePasswort(password). The LoginData carries user name, password, the system mandant's ID and the culture "de-DE". The helper asserts that the result is LoginResultLoginCompletelyPerformed and puts the result and the CoreAdmin log in the failure message, because a failed login here would otherwise show up later as a confusing null or false.

Where a session is taken matters in two places. In the login-stop test, the Administrator's session has to exist before SetExternalReasonNotPossible is called, because after that the login is refused with the maintenance message. The same session then clears the stop. In the restart test, the CoreAdmin stops and starts between SetCoreDynamicConfiguration and GetCoreDynamicConfiguration. A session from before the restart is probably no longer known, so each call logs in fresh instead of reusing one id.

The other tests change the same way: the web service test, the watchdog test and the core service test. Each logs in once where the CoreAdmin stays up, with the password it already uses, such as "Geheim-51", "Geheim-48" or "Geheim-3". They reuse that session for the get/set pairs. InstallCore on ICoreWindowsServiceManagementService still takes Guid.Empty. That is a different service with its own checks, which I leave out of this work.

The tests should pin down the refusals as well as the happy path. With an unknown id, for which I use a fresh Guid.NewGuid(), GetCoreAdminDynamicConfiguration should return null and SetCoreAdminDynamicConfiguration should return false. The Administrator's session should still read and write normally. That shows the check is real and that the null session case no longer throws. The existing assertions then confirm that a core's public key written with a session survives a restart and reads back the same bytes.